When the progress text is hidden but the inactive progress bar is visible, the inactive bar is placed too far to the right. It leaves a gap where the text would have been. It should start at the progress bar's normal left offset, so the layout looks right without the text.

Right now the inactive progress rectangle's Left always comes from progressRect's right edge, which is Left plus Width, plus the ProgressTextOffset right offset. That only makes sense when mclsProgressText is visible and sits to the left of the inactive bar. When the text is hidden, the inactive bar still gets pushed over as if the text and its offset were there. I probably also need to check how progressRect is sized when the text is off, since it may not be zero-width.

The fix is to make the Left depend on mclsProgressText.IsVisible. If the text is visible, the current calculation stays. If not, the bar starts at ProgressBarOffset.Offsets.Left.Value, the same left margin the bar uses elsewhere. Top, Width (iw) and Height stay unchanged.

I still need to check whether iw already accounts for the text being absent. Otherwise the bar may be too narrow or leave trailing space. A test should lay out the control with the text hidden and the inactive bar shown, and assert that Left equals the bar offset. A second case should keep the text visible and confirm the position is unchanged.